Personal collections are not recognised reliably during extraction. A collection should count as personal only when its owner is a real user, meaning a positive numeric user id. Otherwise empty-collection filtering can keep or drop the wrong collections, and the extracted Metabase structure comes out inaccurate.

The processor walks the database list and keeps whatever each processed entry returns, skipping nulls. Separately, the collection pass filters collections under IgnoreEmptyPersonalCollections and logs how many it kept. Whether a collection is personal probably depends on an owner id that can come back missing, zero or non-numeric. Treating any non-empty owner value as "personal" is too loose. I want one small static predicate, LooksLikePersonalOwnerId, that returns true only when the value parses as an int greater than zero, and I want every personal-collection check to use it. A predicate is better than repeating the parse inline at each call site.

The database-building method in this partial class is being renamed to GetMetabaseDataBaseObject, probably in another file, so this loop has to call it under the new name. Its null-skipping behaviour stays the same, although the comment still mentions ProcessDatabase. Tests should cover null, empty, "0", negative, non-numeric and valid positive owner ids, and check that only collections with a valid owner are treated as personal when filtering empty ones.